Several properties on the TelvoTec record-description classes can be set but not read: Name, Index, StartPos, EndPos, Length and Record on one class, and DataStart, BadRecordCount and RecordList on another. Code that fills these objects in has no way to inspect them afterwards. Each of these properties should be readable as well as writable, returning the value that was last stored.

Right now each of these properties has only a setter, marked NoInlining, which writes a private field: _name, ar, at, au, av and aw on this class, and ao, ap and aq on the other. Nothing exposes those fields back out, so a caller that builds a record description cannot ask it for its start and end positions, its length or its record, and the same holds for the data start, the bad-record count and the record list. The fields already hold exactly what a getter should return. The need to read them probably comes from the other work in the same effort, such as the new MetaBlockInfo with its Data and AddOffset, where code that rebuilds a record has to read positions back.

I'll add a getter to each property that returns its existing field unchanged and mark it NoInlining, the same as the setters. I won't convert them to auto-properties. That would mean dropping the named fields, and other code in the class may reference those fields directly, which I'd still need to check. There's no conversion or validation in the getters. An unset property returns the field's default, so null for Name, Record and RecordList and zero for the numeric ones. A test should set each property and read back the same value, and should check those defaults on a freshly constructed object.